When several authenticated API calls hit a 401 at the same moment, each one tries to refresh the session on its own. The refresh token is single-use, so once one refresh has rotated it, the others fail with the already-spent token and can log the user out or drop requests. Concurrent 401s should end in a single refresh, and every affected request should be retried with the new access token.

Right now the send helper attaches `_account.AccessToken`, sends, and on a 401 calls `RefreshAsync()` directly, retrying once if that returns true. Nothing serializes those refreshes. If two requests both get 401 with the same expired token, both call `RefreshAsync`. The first one rotates the refresh token and the second presents the old one. According to the existing comment, a refresh that itself gets a 401 clears the stored session, so the loser can wipe out the session the winner just obtained.

My fix is to remember the token each request actually sent and to route the refresh through a `SemaphoreSlim(1,1)`, which suits the async path where a plain `lock` cannot be awaited. Inside the gate, if `_account.AccessToken` no longer equals the sent token, another caller has already refreshed. In that case there is no second refresh, and I report `_account.HasSession` so the retry goes out with the new token, or is skipped if the session is gone. Otherwise I call `RefreshAsync` as before. Comparing tokens is simpler than keeping a shared in-flight refresh task, and it also covers a 401 that arrives well after someone else's refresh. The retry still builds a fresh request and reads the current token. A test should fire two requests that both get 401 and assert exactly one refresh call, two retries, and a session that remains intact.